The sample-point code for the aircraft hull is hard to read and has one real inconsistency. Several local names say something the code doesn't do. An area called "half" is actually the full width times depth. The fuel-tank frame is called a post strip. The tail's bounds use an unclear prefix. Separately, the fallback sampling grid uses the cast radius, a length in metres, as its first relative position. That grid's spacing should therefore be a plain 10/50/90 pattern that does not depend on an unrelated tuning value. I want the names to match what they hold and the grid to be symmetric.

The sample-point builder puts five points along the wing and three along the tail. Each point is weighted by its part's bounds area divided by the point count. The local holding that area is named halfArea, and its tail counterpart is thalfArea. The comment directly above says the value is the full width × depth, used only as a relative weight, and the arithmetic agrees: there is no halving anywhere. The strip block is similar. The collider found by "Frame_FuelTank_Copper" is held in poststrip. The tail's bounds, fetched a second time for the z span, land in olMin and olMax, and I can't tell what that prefix means. None of this is wrong at runtime. It does make the z-span calculation look like it measures something other than the nose post's centre against the tail's centre.

The grid fallback is the part with behavioural weight. Both loops iterate over CastRadiusMeters, 0.5 and 0.9. The other two entries are clearly fractions across the bounds. The pattern only reads as symmetric if the first entry is 0.1, and a cast radius is a distance in metres, not a fraction. If CastRadiusMeters happens to equal 0.1, the grid is right by coincidence. Retuning the cast radius would then silently skew every grid point toward or away from one edge. If it is not 0.1 today, the grid is already lopsided. Either way the value it should hold is the literal 0.1, mirroring 0.9.

I considered adding a named constant for the inset. That would add a new concept for one use, though, while the 0.5 and 0.9 next to it stay literals. Three literals in one array read more clearly as a pattern. So I'll rename the four locals to wingArea, tailArea, fuelTankFrame and tailMin/tailMax, and use 0.1f in both grid loops. I'll leave the tail's duplicate Bounds call as it is. Reusing the earlier tMin/tMax would tie the strip block to the tail block's scope, and only the readability is in question here. The other files going along with this are renames and small cleanups, such as dropping a redundant counter and a redundant cast, so nothing else depends on these locals.

On edge cases: the renames change no arithmetic. The 0.01 floor on the areas and the 0.6 m floor on spanX stay as they are. The strip still requires all three colliders. The grid change moves points only if CastRadiusMeters differs from 0.1. I should check whether anything downstream was tuned around the old, possibly asymmetric grid, such as expected exit positions on a tipped craft. I should also check that CastRadiusMeters keeps its other uses, which probably concern sphere casts, untouched.

A test should build a box with known bounds and check the grid. The points should sit at 10%, 50% and 90% along x and z, and each row should mirror the other about the centre. The test should not depend on the value of CastRadiusMeters. A second check should confirm that wing and tail weights still equal the full bounds area over the point count, floored at 0.01.